A script that creates a new Excel workbook, merges a range given by column letters (such as A1 to C2) and writes a value into it does not work end to end. Creating the workbook, selecting and merging by letters, and writing the value should all succeed. The saved file should then hold the merged range and the text.

Several steps in this path fail today. Creer_Classeur saves the new workbook right away, but it has no worksheet yet, and a workbook without a worksheet cannot be written. The fix is to create a default sheet, "Feuil1", before the save. Selection_Entendue with column letters only returns true. It never builds a range on _FeuilleCourante or passes it to _SelectionHelper. It should return false when there is no current sheet or no range. The merge overloads that take letters probably call that selection and then return Result without merging, so each needs a call to Fusionner(). I am keeping the merge in the existing parameterless Fusionner instead of writing merge code in each overload. The Value setter casts the object straight to XLCellValue, which probably fails at runtime for a plain string, so XLCellValue.FromObject is the right conversion. The getter calls FirstCellUsed on a range that may be empty, and that result can be null, so it needs a null guard.

The test runs the whole flow against a temporary folder. It checks that export.xlsx exists right after creation and that the merge and the save both return true. It then reopens the file with ClosedXML and asserts that C2 is merged and that A1 reads "Total".